Round summaries built for conference-based competitions come out wrong. The number of sentences allowed in each conference's summary is never set up the way it is in group mode, and the counter carries over from one conference to the next, so later conferences can end up with too few sentences or none. Separately, one check that decides whether a team's result is worth mentioning compares against the wrong reference team from the previous round, so some teams are wrongly included or left out. Each conference's summary should be complete and accurate.

In the conference branch, the code loads the round's games and results and the total number of rounds in the phase. It then loops over `listConferences` and builds each conference's rankings. Unlike the group path, it never works out how many sentences to generate for the phase's group size, and it never resets `_nbSentences` at the start of each conference. So the sentence budget is probably whatever an earlier path left behind. Any sentences written for the first conference then count against the next ones.

The fix is to call the existing `DetermineNumberOfSentencesToGenerate(phase.NombreEquipesParGroupe)` once after the phase data is loaded, as the group mode does, and to set `_nbSentences = 0` at the top of each conference iteration. I prefer this to keeping a separate counter per conference, because it keeps both modes on the same budget logic. The budget is the same for every conference, so computing it once outside the loop is enough.

The second problem is in the `notTooMuchWin` test. It checks whether a reference team from last round, even losing every remaining game, would still stay at or below what this team could reach by winning every game. The reference is `lastRoundLimit`, but the check is meant to be against the first team outside the qualifying places, `lastRoundfirstOut`. The null guard has to switch to that variable too.

A test should check that every conference gets its full sentence count. It should also check that, for a team near the cut line, the outcome follows the first-out team's points rather than the limit team's.